The payroll processing code that links advances and filters wage-type lines still compares stored codes against a set of loose, duplicate enumerations. The wage type and advance models define their own codes for the same fields, and other parts of the application now read those. Two parallel sets of names for one stored value make it easy to compare against the wrong member and hard to see which meaning applies. This code should use the codes the models define, so every part of payroll reads the same names. The lines each routine selects, and the amounts it produces, must not change.

This part of payroll works on codes stored on the wage type and advance records. The advance routine takes each selected open advance. If its type is the salary advance or the expense advance, it builds a payroll advance line plus a detail entry typed as an advance, then links the record to the payroll header. A repayment is linked but adds no detail, so the line total stays the same. Three other routines pick wage-type lines by type, calculation kind, subtypes, rate type and base type. One books lines that are not payout-relevant under a target number. One recalculates lines whose percentage reference is the employment level and sets the rate from the work percentage. One applies the global wage base and replaces the line's rate with the wage type's fixed percentage when the rate type says so.

Every comparison casts a member of a free-standing enumeration to int: AOLOLohnartTyp, AOLOBerechnungsTyp, AOLOBerechnungsIndividuellSubTyp, AMAMOLOVorschussTyp, AOLOLohndatenDetailTyp and others. The models carry nested enumerations for the same fields, AMAMOLOLohnart.AMAMOEnum…, AMAMOLOMitarbeiterVorschuss.AMAMOEnumVorschussTyp and AMAMOLohndatenLADetail.AMAMOEnumLohndatenLADetailTyp. The calculation tools and the wage type detail view model are moving to them as well. While this file keeps the old set, the same stored number has two names, and the names often read differently.

That difference is the main risk. Only the stored integer matters, so for each comparison I pick the nested member whose value equals the old member's, not the one whose name sounds alike. The names drift far. The old Netto type corresponds to Bruttolohn, BetriebUndSozialversicherung to Abzuege, Allgemeine to SonstigeZulagen, and Sachleistung to the payout value Nein. The old calculation kind Formel corresponds to Prozent, the individual subtype Formel to InProzent, and the rate types Formel and Wert to ProzentWertVordefinierteProgrammvarable and FixerProzentWert. The base type Lohn corresponds to GlobaleLohnbasis. I have to confirm each pair against the enum definitions before relying on it. The comment "Lohnart Typ 10 Netto Loenne" still names the old meaning, so I should check that Bruttolohn carries that same code and adjust the comment if needed. The employment-level check now compares the percentage reference against the Geschaeftsfall enumeration, and that value needs the same check.

I write the fully qualified nested names instead of adding using aliases as the view model does. There are few uses here, and the qualified name shows which model owns each code, which is the point of the change. Keeping the old enumerations as a bridge would preserve the ambiguity. Whether they can be deleted depends on other callers, which I still need to search for.

Edge cases: the advance branch treats salary and expense advances alike and repayments separately. Any other advance type falls through both branches and is not linked, and the mapping must keep that. The detail entry still has to be typed as an advance so later totals pick it up. In the wage base routine, only the fixed-percentage rate type overwrites the rate; every other rate type keeps the rate already on the line.

A test should fix the selection per routine. For each query, build wage types with specific integer codes and check that the same lines are chosen as before. For advances, check that a salary advance and an expense advance each give one detail entry with the advance amount and a link to the header. A repayment should be linked with no detail, and an unknown type should be skipped. It should also check that the employment-level recalculation sets the rate from the work percentage, and that the fixed-percentage rate type copies the wage type's percentage.